Settlement structures can currently be damaged by the settlers who belong to that settlement. An owner or co-owner can wreck their own defenses, and so can any other member. We want an attacker with any role in a structure's settlement to be refused, with a reason that separates "it's your own structure" (owner or co-owner) from "you're a member." Structures outside any settlement should keep today's behaviour.

The attack gate today only checks whether a tower is a valid target. It looks at alive, spawned, a positive StructureId, not under construction, and the same arena as the attacker. Nothing asks who the attacker is relative to the structure's settlement. There is already an EmitRejection path that carries a StructureAttackRejectReason, so the missing part is a resolver that decides whether to refuse and which reason to give. I'll add a TryResolveRejection taking the SimulationContext, the attacker and the tower. It reads context.Settlements: it maps the attacker's PlayerId to a durable settler key, fetches the charter for tower.SettlementId, and asks the charter for the role. Owner and CoOwner map to OwnStructure, and any other non-None role maps to SettlementMember. I key this on the durable settler key rather than on the live player id because membership lives on that key.

Several cases fall through as "not refused." The tower has no settlement (SettlementId <= 0). The attacker has no settler key. The charter is missing. The attacker's role is None. Unaffiliated placed structures stay attackable by their placer. The damage callers still need wiring to call this before applying damage and then emit the rejection. Tests should cover:
- an owner and a co-owner get OwnStructure
- another member gets SettlementMember
- an outsider passes
- a structure with no settlement is never refused